The distinta (payment batch) business code still uses the old names for parameter types and card entity states. It uses DataType.Long for the batch id, and CardEntityState.Updated for an edited batch. Other modules are moving to one shared set of names: DataType.Int for integer ids, and CardEntityState.Added and CardEntityState.Modified for new and edited entities. This file needs to follow the same names so it builds against that set. Behaviour must not change: the same approval refresh, blank-class warning, link check and transfer reset, on the same batches.

This class passes the batch id as DataType.Long in three places: the UPDATE on COGBonificiLiberiTeste that resets IdDistintaGenerata to 0, the read that looks for linked transfer rows, and the CheckUpdate lookup of ClasseAutorizzazione in COGDistinte. It also uses CardEntityState.Updated twice. PrepareUpdate uses it, together with Added, to decide when to call AggiornaStatoAutorizzazione. CheckUpdate uses it to limit the blank-class check to existing batches. The sibling files are settling on DataType.Int for integer ids, where they used to have Integer or Int32. They are also settling on Added and Modified, where they used to have New, Inserted or Updated. This file must match them, or it probably will not build once the old names are gone.

The change is a rename only. Long becomes Int. Updated becomes Modified, and Added stays as it is. Keeping Long for the id would mean sending a 64-bit value where the rest of the distinta code, for example the IdDistinta relations parameter, uses Int. The idDistinta argument and Entity.IdDistinta are probably int already, and the column is probably int too, so Int fits them better. I still need to confirm the column type. I also need to check that Modified means exactly what Updated meant. If it does not, PrepareUpdate and CheckUpdate would fire for a different set of saves. The comment in PrepareUpdate says deleted batches are excluded, and the condition must keep that true, so Deleted must not be folded into Modified. Other code that sets or tests these states in the distinte module still needs a search for any old names left behind.

Tests should pin down the following. Saving a new batch and saving an edited batch both still refresh the approval state. Deleting a batch leaves the approval state unchanged. Saving an edited batch with a blank class, where the stored class is set, still adds a warning and not an error. A batch that never had a class raises nothing. AggiornaStatoBonifico still clears IdDistintaGenerata only on the rows that carry the given id. The linked-transfer check still counts any number of rows as a link.